When a BLE discovery is stopped before any printer has been found, callers get the stop notification but never a completed notification with an empty result. Also, after the BLE manager is disposed, a new BLE discovery should still find the printer. Both matter to apps that run discovery more than once.

The existing BLE test starts a DiscoveryManager in BLE mode, stops it at once, checks that OnDiscoveryStop fired, and then just sleeps 300 ms. That sleep asserts nothing. What callers need is for OnDiscoveredCompleted to fire even when the scan is cut short, with an empty PrinterList rather than no event or a null list. So the test should subscribe to OnDiscoveredCompleted and use WaitUntil on the captured list instead of the sleep. It should then assert that the list is empty. Any code path that returns early on stop probably needs to raise the completion event too.

The second need is that BleManager.DisposeBleManager does not leave a dead singleton behind. If a later discovery reuses the disposed instance, it would find nothing. I will add a test that disposes the manager and then runs Discover in BLE mode. It should expect exactly one printer named Device.BleName. Whether BleManager rebuilds itself lazily after disposal still needs a look.